The level feedback button manager is hard to read, and so are its sibling UI managers. When the feedback panel is created, the local variables are named "reflect", as if they were copied from some other panel. The message builders assign their result to a throwaway variable "k" before returning it. A redundant cast is also left in place. We want this code tidied into clear, descriptive names and direct returns, with no change to the panel's layout or to the feedback data sent. It matters because this code is read and copied when new panels are added.

When the state becomes GAME_LEVEL_FEEDBACK, the handler loads the LevelFeedbackPanel prefab from Resources and stores it in a variable called reflect. It then instantiates it with an extra "as GameObject" cast and lays out the RectTransform as reflectRect. The layout parents the panel under the canvas group, stretches the anchors from zero to one, zeroes both offsets, sets the local z to 0 and sets the scale to one. The names suggest a different panel, which misleads anyone reading this code. GenerateLevelRatedFeedbackMessage and GenerateLevelFeedbackMessage each build an initializer into a local "k" and then return it, with a blank line in between. None of this is a bug. It is naming and shape only.

I am renaming reflect to prefab, reflectRect to panelRect and reflectPosition to panelPosition. I am also dropping the cast, because Instantiate on a GameObject already gives back a GameObject. The same cast goes in GameButtonManager's AddExtraPanels. I could instead pull the stretch-to-fill layout into a shared helper, since AddExtraPanels does similar parenting. But that is a bigger, behavioural refactor that would need checking against each caller's ordering; AddExtraPanels notes that parenting must happen before the Bind methods run. So I keep the statements in their current order and rename only. For the two generators, returning the initializer directly removes the temporary. The dictionary keys ("star", "MapID", "LevelSkip", "Comment" and the others) and the LevelFeedbackMessage fields stay exactly as they are.

The same cleanup touches neighbouring files. GameButtonManager's "== 0 ? false : true" becomes "!= 0". GameResultButtonManager corrects its misspellings: animationLenght becomes animationLength, totalLenght is renamed phaseEndTime, remainder becomes countStepDivisor, and HandelPortalOpen becomes HandlePortalOpen. In GameEvents, SignalTutorilaRecapRequest becomes SignalTutorialRecapRequest. In GameConstants, SUSPENCE_MUSIC_RESOURCE becomes SUSPENSE_MUSIC_RESOURCE, TUTORIAL_PANEL_PREFAB becomes TUTORIAL_SCROLL_VIEW_NAME, and STAR_TUTORIAL_NAME keys on the TUTORIAL_* constants instead of bare numbers. Every reference to a renamed member elsewhere in the project still needs a search so nothing is left pointing at the old names.

There is little to test here beyond behaviour staying the same. A check should confirm that entering the feedback state still produces a panel parented under the canvas group, with stretched anchors, zero offsets, z of 0 and unit scale. Another should confirm that both generators still return the same keys and field values, including Comment taken from commentInput.text.